Two steps in the room administration area go wrong. First, after creating a room, an admin can skip creating a new manager and pick an existing member instead. That path does not carry the new room along, so the chosen member does not end up in the room that was just created. Second, renaming a room updates its tables but never notifies the room's members. Both should work: the skipped-manager flow should add the member to the new room as a plain User, and members should be told the room's new name.

Today Button2_Click, the "skip the manager" choice after room creation, redirects to CreatePlainUserForPlainRoom.aspx with no room in the address. The member page then cannot know which room is meant. I will pass the room from Session("NomeStanza") as a Stanza query value. Convert.ToString keeps an empty session from throwing. In RenameRoom, when no other room has the new name, the code calls UpdateStanza directly, and its own comment says that path skips SendMailingListStanza. According to the comment I am writing, SendMailingListStanza mails the room's list and then renames the room. So I will call it in place of UpdateStanza rather than alongside it, which would probably rename twice or fail on the second pass.

The new test uses a room name with a space in it ("Saltata " plus the tag), so it covers how that name travels through the query string. I still need to check that the member page reads Stanza back intact and does not need encoding. The test should create a member in another room, build the new room through RoomForm, post ButtonCreaNuoviUtenti, then Button2, pick that member and post ButtonInsertUser. It should then assert InRoom with the "User" role.

For the rename test I need the tenant's username in a variable, so I will hoist NewUser into the declarations. After the existing moves and description checks, I will assert that Mailed finds a message to that user containing "Il nuovo nome è" followed by the new name. I still need to confirm that the mail text actually says that.